On the car series page, the links on each car model name are supposed to open that model's spec page, but they don't land where they should. They are built with parameter names that the spec route and action don't expect. As a result, the URL comes out in the wrong form or the values never reach the action. Visitors clicking a model should get the spec page for that series and that exact model, with a clean URL in the same style as the site's other car pages.

This controller builds the model table as a long HTML string in a StringBuilder, sbcartype. There are two places where each model's name becomes a link, and both build it with Url.Action("spec", "car", new { car_ID = id, cartype_ID = item.Car_ID }). The car controller's routes work with id and page segments elsewhere: OnlineQA takes (int id, int page = 1), and its pager builds "/car/" + id + "/OnlineQA". So the names car_ID and cartype_ID probably match no route segment. Routing then either falls back to query-string parameters or produces a URL whose values the spec action, which probably binds id and page, never receives.

I could rename the spec action's parameters to car_ID and cartype_ID instead. But that would break the route pattern, and any other caller that already links to spec by id and page. The cheaper and more consistent fix is to pass the series id as id and the model's Car_ID as page in both places. Using "page" for a model id reads oddly, but it is the name the route slot uses. Both call sites must change together, because one sits in the branch that also emits the displacement header rows and the other doesn't. If only one were fixed, the links would be inconsistent across the grouping.

It still needs a look whether the spec action really binds id and page, and whether other views or controllers build spec links with the old names. A test should render the table for a known series and model and assert that the href is the expected path-style URL. It should also assert that following it gives the spec action the series id and the model's Car_ID.